The repeat-count parameter of `TocarRegistroAsync` is named `padraoLocal`, but it means how many times a notice or announcement plays. Callers writing `padraoLocal: 3` can't tell that. Give it a name that says "number of repetitions", since callers pass it by name.

Right now `TocarRegistroAsync` takes `int padraoLocal = 1` and turns it into `vezes = Math.Max(1, padraoLocal)`, so zero or negative values still play once. The doc comment has to explain that the parameter is the repetition count, because the name suggests a local default or pattern. I'll rename it to `repeticoes`, keep the default of 1, keep the clamp, and update the summary comment. Behaviour doesn't change.

Callers pass this argument by name, so the rename breaks them at compile time until they're updated. That affects AvisosView, the voice test in AudioTests, and the test that plays with three repetitions. I'll change all of those to `repeticoes:`, and I'll search the rest of the project for leftover `padraoLocal:` uses. The existing test already pins the behaviour: three repetitions of a text split into two TTS chunks gives six played items. It should pass unchanged under the new name.